Marker views on the chart drop markers in several situations. Each of the three letter-filtered views is sized by the loop counter rather than the marker column count, so its storage does not match the columns it later walks over. When several periods are grouped, a final partial group at the end of the data never gets a column. Markers sitting exactly on the data area's left edge are discarded. The last row of each view is never filled. All markers that fall inside the data should appear in every view.

Right now the setup loop creates signs[i].Signs as a FourDimSign[i, this.row] array for i from 1 to 3, yet StartPos and EndPos cover 0 through signNum - 1. The first dimension should be this.signNum. Separately, the loop that fills each view runs aY from GetLowerBound(1) while aY is strictly less than GetUpperBound(1), so the final row index is skipped. Because GetUpperBound gives an inclusive index, the test should be <=. I am keeping the bounds-based loop and just fixing the comparison, since the loop already reads bounds from the array.

In the grouped path (kNumber > 1), sign begins at -1 and advances only once kNumber non-null items have been gathered. If endKLinePos arrives while kN is somewhere between 1 and kNumber - 1, the leftover items never get their own column. The remaining group still needs a column, so in the i == endKLinePos branch I advance sign when 0 < kN < kNumber, just before the break. That increment can push sign past signNum - 1, and if no group has finished yet sign can still be -1. So the write loop over lowPx..highPx has to guard sign < 0 || sign >= this.signNum in addition to the existing check on signArray's second dimension. I prefer a guard at the point of writing over clamping sign, because clamping would quietly merge data into a wrong column.

The filter that keeps markers needs XPos > dataBounds.X, so a marker placed exactly on the left edge gets dropped, while the first column probably begins right there. I am changing it to >= and leaving the strict > on Y so behavior at the top edge stays as it is, and I am rewriting the comment to match. Tests should cover: a data length that isn't a multiple of kNumber yields one more column holding the leftover items; a marker at X equal to dataBounds.X is kept; the last row shows up in every view; and no index exceptions happen when there are exactly signNum full groups.